The horizontal axis tick-drawing routine in Dratalin.Trend uses a local named yPos2 for the upper end of each tick line. The name says nothing about its role, and it is reassigned partway through: first for the shorter minor ticks, then for the taller major ticks. Anyone reading the routine has to trace it to see that it marks where a tick ends. Please give it a name that says what it represents. Tick positions, lengths and colours must stay exactly as they are.

The routine sets yPos to rc.Top + charSize as the baseline for ticks. A second local, yPos2, holds the other endpoint of each vertical tick line. For minor ticks, linear or logarithmic, it is set to yPos - charSize / 2f, so minor ticks reach half a character upward. Before the major-tick loop it is reset to rc.Top + 1f, so major ticks run almost to the top of the rectangle. Every GraphicsHelper.DrawLine call for ticks goes from (xPos, yPos) to (xPos, yPos2). The "2" only says it is a second y value, and the comment above it just repeats "vertical pos", which hides that it is the tip of the tick.

I'll rename it tickTipY. The name fits both uses, since in both cases it marks where the tick stops. I considered splitting it into separate minor and major variables, since the reuse is what makes the code confusing. But a single variable reassigned before the major loop already matches the structure, and the rename makes the reassignment readable. I'm keeping it a purely mechanical change with no change in values. The stale duplicate "vertical pos" comment could also be fixed, but that's optional.

The variable is local to this method, so all five references are inside it: the declaration, the two minor DrawLine calls, the major reassignment, and the major DrawLine call. Nothing outside the method needs to change. Behaviour is identical, so no new test is needed. A rendering or snapshot test of the axis, if one exists, should still pass unchanged, along with the recorded m_minorTickXValues and m_majorTickXValues arrays.